The start program now boots into a main menu level: splash logos, then a press-any-key prompt and a menu with New Game. The start tests still assume the old boot scene that held the crate world. Running the script should now echo its commands and print the splash when it is unplayed. The crate culling check should still hold, but in the level a new game starts in. Then the tests describe what a player actually sees.

Right now Script_IsEchoedAndTheSceneShown boots, runs "wait 1" and expects "FarCrate: sprite FarCrate" in the screen dump. BootScene_CullsItsOffScreenCrate boots, steps one EngineLoop.Frame, and checks that FarCrate's BoxCollider2D is disabled. After boot the first scene is the main menu, so FarCrate is no longer there at boot. EngineTest's constructor now marks the splash as already played, because the splash plays once a run. For the screen test I call SplashPlayed(false) before BootStart so the splash actually shows. I wait 2 seconds instead of 1, and I expect "Splash/Logos/PublisherLogo: image PublisherLogo" in the dump. The hint assertion goes, since it only fit the old scene. The echo order and the unknown-command line stay as they are.

For culling, I rename the test NewGame_CullsTheOffScreenCrate and reach the level with StartNewGame. That is the same path a player takes: a short wait, any key, then click NewGameButton, instead of calling the level loader directly. The assertion stays the same: FarCrate's collider must be disabled once the new-game level is running.